When smelting several queued items, if one recipe's ingredients are missing partway through, the ingredients already taken for earlier items stay gone even though nothing is produced. A failed smelt should leave the player's inventory exactly as it was, so that no materials are lost.

The output slot manager gets the queued items and, in a first pass, looks up each item's recipe through dbm.GetRecipeByName and calls inventory.RemoveItems on its ingredients, returning false the moment one removal fails. Each successful removal has already changed the inventory. So if the third ingot's ingredients are missing, the first two sets are consumed and the method gives up without producing anything. Two queued ingots of one kind correctly need two sets, but a shortfall in the second set wipes out the first.

My plan is to take a copy of the inventory with a PlayerInventory copy constructor before the loop, and to restore it with ApplyChanges when a removal fails. Checking every recipe up front would not work as well, because the checks would have to total up shared ingredients across duplicate items. The copy constructor and ApplyChanges probably still need writing or checking in PlayerInventory. A test should queue two identical ingots with only one set of ingredients available and assert that the inventory is unchanged after the call returns false.